The shield never regenerates during play. Its recharge logic exists, but nothing ever starts it, so once the shield takes damage it stays down. It should recharge on its own from the moment the shield spawns, as designed.

ShieldController sets hitpoints to maxHitpoints in Start. The regeneration lives in Main, whose comment says it recharges by 2 every second. Unity never calls Main on its own, and the doc comment already admits that regeneration only runs if something invokes it. Since nothing calls it, the shield only ever loses hitpoints. The least disruptive fix is to call Main from Start, right after hitpoints is initialised, so regeneration begins from a full shield. That leaves the recharge body alone and only updates the comment. I'm leaving the method's name and shape unchanged rather than moving the logic into Update or a coroutine, which keeps the edit small. ShipController gets the same one-line call in its Start.

Main's body needs a look before I trust this. If it blocks or loops without yielding, calling it from Start would hang the frame. It may instead schedule itself with InvokeRepeating, and I should confirm it doesn't schedule twice. A test should pin down that a damaged shield's hitpoints rise over time and, probably, that they never exceed maxHitpoints.